The header comment in the event catalogue settings file says "the own" and "else the twin" without naming whose. A reader can't tell which part's hidden strings supply each key. The comment should say clearly whose placeholder is meant in each case, so maintainers can trace keys correctly.

The header comment of this file explains where each setting key comes from. It says the key is the placeholder of the hidden string that reads the same setting: "the own" one, from StringResources (EventTemplate, EventClassCollection), where there is one, and otherwise "the twin", from StringTable (EventClassSettings, EventGroup, EventTypeDefinition, LegacyMarkerMigrator). "The own" has no noun after it, and "the twin" does not say whose twin. Someone tracing a key cannot tell which class list is preferred or what the fallback points to.

The fix is only wording. I am writing "this part's own" and "the older twin's" so the possessive is explicit and parallels "this part" earlier in the comment. The namespace Lorvitor.DataManagementFW.EventTypes and all code stay the same. I am not renaming the StringResources or StringTable references, because they already name the sources correctly. Since nothing compiles differently, no test is needed. The other files in this change probably carry similar comments, and they still need a look so the wording stays the same across them.